Several test classes each carry their own private copy of the same reflection helpers for setting private fields, and some also copy object-making and scene-building code. The copies have already drifted in behaviour. Consolidate them so every test class uses one shared implementation and stays consistent.

ActivityUITests has a private static Set that walks up the base types to find an instance field, public or not, and assigns it. If no field is found, `info` stays null and the call throws a NullReferenceException. SelectorTests and Applets2Tests have near-identical copies, plus Make and Get in places. WidgetsTests instead throws MissingFieldException when the field is missing. So the same helper name means slightly different things from class to class. I'll make the classes derive from a common SceneTest base that supplies these helpers once, and delete the local copies.

ActivityUITests keeps implementing System.IDisposable for its translator cleanup, and its tests call Set unqualified, so they should resolve to the inherited member without edits. Applets1Tests keeps its own richer Screen and needs `new` to hide the base one. Some Applets2Tests asserts on screen.Statement also change, and I'll need to check those against the base's expectations. The tests should still pass with the same field assignments. I'll also check which missing-field behaviour the shared Set keeps.